The business layer names the database engine inconsistently when building stored-procedure parameters. Call sites use several spellings: MSSQL, MsSql, msSql, SQL. We want every caller to use the one canonical SQL Server member, so the naming is uniform and calls stay valid if the enum is cleaned up.

In this method the parameter set for the BranchMaster/ClassSection query is built as a dal.SpParameters with dal.RdbmsType.MSSQL. The parameters it then adds are @SchoolId, @Session and an output @Rcode. Elsewhere in the business layer the same constructor gets MSSQL, MsSql, msSql or a bare SQL. That spread of spellings is the problem. It probably comes from the RdbmsType enum carrying aliases, or from callers drifting over time. Either way it blocks trimming the enum down to one SQL Server member, SqlServer.

The fix is to replace the argument with dal.RdbmsType.SqlServer here and at every other call site. I could keep the old names as aliases instead, but that only makes the inconsistency permanent. I still need to check that SqlServer exists in RdbmsType and maps to the same behaviour as MSSQL, so parameter handling is unchanged. That includes output parameters like @Rcode and, elsewhere, the table-valued parameters added through AddSQL. A build catches any missed caller once the old members go. A test should confirm this query still returns both tables and sets @Rcode.